When the credits are dragged backwards, the line that wraps back to the top shows the wrong credit: it repeats the one already at the top instead of showing the one before it. Scrolling back should restore earlier credits in order, starting with the first credit, "Credits".

In AWE_cast, scrolling back works like this. A line whose alignVertical drops under -1.15 wraps up and gets a credit from Credits[LinesOuted - 16]. This only happens once LinesOuted > 16. There are two branches: one for entries starting with "_", which strips that character, and one for plain entries. With 16 recycled children, the lines on screen probably hold the last 16 credits output, so the top line already shows LinesOuted - 16. The wrapped line therefore duplicates it. The credit it should take is the one before that, at LinesOuted - 17. I am changing the index in all three places, in both branches, and updating the comment to match. I could rework how LinesOuted is counted instead, but that would also affect forward wrapping, which works correctly. With the LinesOuted > 16 guard, the smallest index becomes 0, so the lookup stays in range.

The menu test needs to cover this. It should wait until the first child's line no longer shows "Credits", meaning it has wrapped to the bottom. Then it presses the mouse, drags up by one step, releases, and asserts the line shows "Credits" again. After that, the existing checks still run: the scene loads and the credits take more than 15 seconds.